The economy script still carries a timeRunDown flag that nothing appears to use, and it builds its '0' pad character by parsing a string at runtime. Both make the code harder to read. I want this cleaned up so the script is easier to follow, with the time display unchanged.

The field declarations include timeRunDown, described as whether the time count is running down. Direction seems to come from the rate, where negative values count down, so the flag looks redundant and misleading. I need to search the whole project before removing it. Other scripts may reference it, and if it is exposed to the inspector, scenes or prefabs may hold a serialized value for it. If anything reads it, that code would have to move to the rate instead. This fits the naming cleanup elsewhere, such as nextTriggerTime, swapIndex and codeIndex.

In OnGUI, the pad character for the minutes, seconds and hundredths fields comes from char.Parse("0"). That always gives the same character as the literal '0', so writing the literal changes nothing except dropping a needless parse on every GUI pass. A test should pin the formatted time text. The comment's example of 75.7 should still give 1 minute, 15 seconds and 70 hundredths, with two-digit padding, and values under ten should still show a leading zero.